Several view files in K_FN_CLIENT.View import namespaces they no longer use. This view is one of them: BRATEFEN.Controller, BRATEFEN.Security, ZENRARIA.Log, SOLREMEX.Json, SOLREMEX.Constant.enums and JALNOLIO.ContainerClass. The dead imports clutter the using region and hide the view's real dependencies. Only the imports that are actually used should remain, and behaviour must not change.

This view's using region imports BRATEFEN.Controller, BRATEFEN.Security, ZENRARIA.Log, SOLREMEX.Json, SOLREMEX.Constant.enums and JALNOLIO.ContainerClass, and I believe none of them is referenced in the file body. I'm dropping just those six. The Infragistics, IG_CLIENT_CUSTOM, ZENRARIA.Utility, RALVELOR and System imports stay, because the file probably still needs them. The same cleanup is going through the other views in this namespace. In one of them, an unqualified VmTree was fully qualified as ZENRARIA.DataObject.ViewModel.VmTree. In another, MASTER_SHUBETSU had to become FnCommonConstant.MASTER_SHUBETSU.

So the risk is a type or extension method that only resolved through one of these namespaces, or an unqualified name that becomes ambiguous when the import set changes. Extension methods are the easy ones to miss. Deleting a using can change behaviour silently; not everything that breaks makes the build fail. The real check is a clean build of the whole project with no new errors, and then opening the view once to confirm it still loads and binds.